The model file for paged keyword-rule results contains a JSON converter for `PageableKeywordRuleList`, but the type itself is not declared, so the access model code cannot build and API responses carrying paged keyword rules cannot be deserialized. The model has to exist next to its converter, with a keyword-rule list and paging info, both required, matching the `keywordRules` and `paging` JSON fields.

Right now the file holds only `PageableKeywordRuleListJsonConverter`, which derives from `JsonConverter<PageableKeywordRuleList>`. Nothing declares the class it refers to. The same gap shows up in the label, payment, IBAN rule, TPP certificate, credential and authentication group pageable models, so I am fixing them all the same way. I will declare the class in the same namespace, right above the converter, and mark it with `[JsonConverter(typeof(PageableKeywordRuleListJsonConverter))]` so System.Text.Json picks up the existing converter automatically. I am keeping it a plain class rather than a record or a generic `Pageable<T>`, because the converter and its sibling files are all written against concrete, non-generic types.

The class gets a constructor that takes `List<KeywordRule>` and `Paging`, both documented as required, and two get/set properties named with `JsonPropertyName("keywordRules")` and `JsonPropertyName("paging")`. The constructor does not check for null, so a missing field is probably handled inside the converter; I still need to confirm that the converter calls this constructor with its arguments in this order. A test should round-trip a JSON object containing both fields, check that the list and paging come back intact, and check that serializing writes the camel-case names.